In the designer configuration setup, every settings tab hides its filter row by passing a bare 1 to the filter-row setter. Read on its own, that 1 could be a count, an index or a flag, so a reader has to find the comment above the first tab to learn what it means. I want each of these calls to state at the call site what the value controls. The tabs should keep exactly the same behaviour: the filter row stays hidden on the field, body, body-properties, design-properties and window configuration tabs.

Right now five configuration objects are built one after another: fdesignConfig, bdesignConfig, bPropDesignConfig, tabdesignConfig and windowConfig. Each sets TabName, address and RowDefinitions, then calls SetDonotShowFilterRow(1) before filling bodyColsList. Only the first call has an explanation, a comment saying a value of 1 hides the filter row and that the other tabs below do the same. The later four calls have no explanation, and the literal 1 looks like the RowDefinitions = 1 line just above it, even though the two mean unrelated things.

The problem is the unlabelled magic number. I could swap the int for a bool or an enum, or add a named constant. But that changes the method's signature and probably how the value is stored. bPropDesignConfig also adds an FConfigDonotShowFilterRow column, which suggests the same setting is edited and saved elsewhere in the designer as a plain value. Changing its type would spread well beyond this file. A named argument, donotShow: 1, makes each call self-describing with no runtime effect. The compiled call is identical, so the risk is close to none.

The one hard requirement is that the argument name matches the method's parameter exactly. I need to check the declaration of SetDonotShowFilterRow. If the parameter is named differently, or gets renamed alongside this work, these calls will fail to compile. The same happens if overloads make a named argument ambiguous. The compiler will surface a mismatch immediately, which is a reasonable safety net. I also want to search the rest of the project for other SetDonotShowFilterRow calls that pass a bare literal, so the convention holds everywhere and not just here.

The comment above the first call can stay. It still explains what 1 means and that all the designer tabs follow it. With the named argument it becomes a secondary hint instead of the only clue. Nothing else in these blocks needs to change. The column lists, addresses and tab names are untouched, and the value passed is still 1 in all five places.

Because behaviour must not change, a test should pin down the resulting state rather than the syntax. After the configuration is built, each of the five tab configs should report the filter row as hidden, with the stored value equal to 1 as before. If there is an existing test or manual check that opens the designer tabs and confirms no filter row appears, it should still pass unchanged. A clean build is the main check that the parameter name is right.